Several scripts spawn one-off effects and debris with Instantiate and store the result in a local GameObject that nothing ever reads. These include CarScript, BipedMovement, RandomObject, JunkObject and FireParticles. The unused locals clutter the code and probably cause unused-variable compiler warnings. They should be removed while every object is still spawned at the same prefab, position and rotation.

In CarScript, the explosion branch that sets exploded creates one big explosion and a loop of small explosions at random offsets. A later section spawns a junk object at _junkPos. Each spawn assigns the Instantiate result, cast with "as GameObject", into a local such as _ftwBigExplosion, _ftwSmallExplosion or _ftwJunkObject. None of these locals is read afterward. The same pattern appears in BipedMovement.Explode, RandomObject, JunkObject and FireParticles, so I'll clean them all in one pass.

The simplest fix is to call Instantiate as a plain statement and drop both the local and the cast. Keeping the variable behind a discard or a suppression pragma would add noise and fix nothing. The spawning is a side effect of Instantiate, so nothing in the game changes: arguments, loop counts and call order stay exactly as they are. FireParticles' Resources.Load result, fireExplosionPrefab, is still used, so it stays. A behavioral test has little to pin down. What matters is that the project compiles, the warnings disappear, and an explosion still produces the same effects and debris.